This service file fails to compile. Several using directives point at CommandConstants, LibSessionManager and Prefs as if they were namespaces, and one names an unneeded VComLinker type. The aim is to get it building again, with behaviour unchanged, so the service project compiles.

The file imports AASW08_Lib.Core.Communication.CommandConstants, AASW08_Lib.Core.LibSessionManager and EVVARIO.Functions.Prefs with plain using directives. Elsewhere these are reached as type members. Another file already has "using static AASW08_Lib.Core.Communication.CommandConstants", and calls like Prefs.APP_H2_PERIODIC suggest Prefs is a class. So they are types, not namespaces. A plain using of a type is an error, and I'll turn each into a using static. The file already uses static imports for MessageErrors and MessagePrefsChanged, so this fits. The static import of MITEVEX.VCom.VComLinker goes, because I believe nothing here needs it. I still need to check that no unqualified VComLinker member is in use.

Other services have the same bad imports, and I'll fix them the same way. One risk is name clashes. Static imports bring in every static member and nested type, so a short name could now be ambiguous, or could bind to a different member than it does today. The check is simple: the project builds, and behaviour does not change.